The FMV code still uses the old short names on MetaDataUID for the four frame corner coordinates (ULCornerLong/ULCornerLat and so on). Other call sites are moving to the UID_* style names, so this code no longer matches them and probably no longer builds. "Frame Corner 1" through "Frame Corner 4" must still return the same corner points as before.

Right now the switch that resolves a named position maps "Frame Corner 1" through "Frame Corner 4" to GetCorner with the upper-left, upper-right, lower-right and lower-left long/lat pairs, using the short names on MetaDataUID. The metadata identifiers are moving to the numbered UID_CORNER_LONGITUDE_POINT_n / UID_CORNER_LATITUDE_POINT_n names, as other callers move to names like UID_UNIX_TIME_STAMP and UID_PLATFORM_HEADING_ANGLE. So the short names here have to go too.

I'll keep the mapping exact: UL becomes point 1, UR point 2, LR point 3, LL point 4. That matches the case labels already numbered that way. The argument order stays longitude first, then latitude, as GetCorner expects. I won't touch "Platform Position" or the default, which still returns null. Other users of the old corner names in the project still need a look. A test should check that each Frame Corner label returns the point built from the matching numbered corner, with no swapped lat/long and no swapped corners.